In ItemPopInfo's button layout, the counter that decides when to start a new column is named `num`. The name says nothing about what it counts. It should name the number of visible buttons already placed, so the four-per-column wrap rule reads clearly. Layout behaviour must stay exactly as it is.

The layout loop goes through a fixed array of buttons and skips any that are null or inactive. It places each remaining button at the current xpos/ypos and moves ypos down by that button's bounds height. After every fourth placed button it shifts xpos right by the button's width and resets ypos to 0. The counter `num` only goes up for buttons that actually get placed, so it counts placed buttons, not array slots. The generic name hides that, which matters when someone reads the `% 4` check. Naming it `placed` makes it plain that hidden buttons don't count toward a column.

This is a rename only. The modulo, the increment point and the bounds math stay the same, so no other code has to change. Other classes are getting the same kind of descriptive renames. A quick check should confirm that with some buttons inactive, the column still breaks after four visible buttons.